The enemy action data parser needs named record ids for the "i" tag it reads: dizzy, break block, break dodge, mini break, stand/block, dodge, taunt, popup, HP, experience and parry break time. Today these ids have no single, readable home on the parser side, so parsing code risks drifting from the Action ids.

The Action class already defines the ids the enemy data records use, such as Action.DIZZY, Action.BREAK_BLOCK, Action.HEALTH and Action.BREAK_PARRY. The parser reads records keyed by the "i" tag, and it wants its own ACTION_* names that say what each record means to the parser. I am adding a small static EnemyActionParser class in the Game namespace. Each constant is set straight from the matching Action value and not from a raw number, so the two can never disagree. Some names differ from their source: ACTION_STAND_BLOCK maps to Action.STAND, ACTION_STAND_DODGE to Action.DODGE, and ACTION_PARRY_BREAK_TIME to Action.BREAK_PARRY. I need to check those pairings against the data format.

These are const fields, so each Action member has to be a compile-time constant. That probably holds, but it still needs a look. The parser code in the other files should switch to these names. A test should check that each parser id equals its Action counterpart and that the parser handles a record for each one.